The team copy entry count asks the bag for the coupon card by the bare item ID 102, as do several other panels for their items. These magic numbers hide what is being counted and must be kept in sync by hand. Item lookups should refer to items by a named identifier.

GetEnterNum looks up the TeamExpCfg for the player's level. If there is no cfg, it returns the raw bag count of item 102. Otherwise it returns a progress text of that count against cfg.maxTicket. The 102 appears twice in one expression, and the same literal recurs in the main top panel coupon display, the team copy info panel and its logic's cost check. If the coupon card's ID ever changes, each copy has to be found by hand. Nothing at the call site says that 102 means the coupon card.

I'll replace both occurrences here with a named constant on UIBagConst, CouponCard. I'll do the same sweep elsewhere, using constants for ClearCard, BombID and UniversalPieceID, and casting the MoneyType members for currencies such as Power, Medal, SkillPoint and Gold. The constant has to hold exactly 102 so behaviour doesn't change. A test should pin down that GetEnterNum returns the same text as before, both with and without a cfg.